Reprinting a ticket from the reimprimir screen has no automated coverage. The existing test only checks the return path, where a returned ticket gets logged and its stock goes back. Nothing confirms that pressing OK actually sends a ticket to the configured printer, or that the printout carries the business header, the ticket number, the items and the footer text from config_caja. Reprints are what customers get when they lose a receipt, so a broken layout or a missing header would go unnoticed. I want a test that prints for real and checks the printed text.

Today Devolver_un_ticket_lo_anota_y_regresa_el_stock does all of its own setup. It empties tickets, det_tickets, devoluciones and articulos, then inserts ticket 8 for ANA paid in EFECTIVO, with two lines: 2 of PAN (P1) and 1 of LECHE (P2). It opens reimprimir, types "8" into nticket, and checks that the form loads, that cancelar is visible, and what clicking cancelar does. A reprint test needs exactly the same ticket on screen. So I'm pulling that setup into a private helper, Reimpresion, which returns the shown form. Both tests then start from identical data. I'm also dropping the separate assert that cancelar is visible. The PerformClick call and the devoluciones and stock assertions that follow already exercise that button.

For the new test I want to check real output, not mock the printing path. The simplest observable sink is a CUPS PDF queue. I insert a config_caja row with negocio 'PAPELERIA SOL', pie1 'GRACIAS' and impresora 'PDF'. The form probably reads that printer name when it prints, and cups-pdf writes into ~/PDF. Then I click ok, find the PDFs in that folder, and read them back with pdftotext.

Printing through CUPS is asynchronous, so the test has to poll. It tries up to 40 times, sleeping 500 ms before each try, and skips a try if the folder doesn't exist yet. It records a start time one second before the click and only considers files whose last write time is at or after it. That way stale PDFs from earlier runs aren't read.

A file can appear before it is fully written, and other print jobs could land in the same folder. So I only accept output that contains "TICKET N". I match on that short prefix on purpose, in case the "º" character doesn't come through pdftotext cleanly, and stop once I have a match. The assertions then check the full header "TICKET Nº: 8", the business name, an item name (PAN) and the footer text. That proves the header, body and footer all come from the database and the ticket.

This needs a "PDF" queue, cups-pdf and poppler's pdftotext on the test machine. That is an environment requirement to record, which the doc comment on the test does. I still need to check that the config_caja row doesn't leak into other tests, and whether anything clears that table between tests.